The test helper's Run method sets STARDYNASTIES_PLAYERPREFS and XDG_DATA_HOME to point at its temporary folder and never puts them back. Later tests, or later code in the same process, then silently use a stale, possibly deleted test folder for prefs and data. Run should leave both variables exactly as it found them, including unset, once it finishes.

Right now Run saves the working directory, Console.Out and Console.Error, and restores all three in its finally block. Before it does that it overwrites STARDYNASTIES_PLAYERPREFS and XDG_DATA_HOME with PrefsFile and Folder. Nothing restores them. Because environment variables are process-wide, any test that runs afterwards in the same process inherits this instance's paths. I want to capture the two variables' previous values before setting them and write them back in the same finally block as the other state. The restore then happens even if a command throws.

Edge case: if a variable was unset beforehand, GetEnvironmentVariable returns null. Passing null to SetEnvironmentVariable deletes it, so "unset" round-trips correctly with no special branch. I'm also moving the cwd/stdout/stderr capture above the environment writes so all saved state is grabbed together before anything is mutated. The fully qualified IEnumerable in Upward can use the short name, which probably already resolves through the file's usings. A test should check that after Run both variables equal their prior values, both when they were set and when they were unset.